The camera controller's easing duration lives in a field with a cryptic name, `vo`, so anyone reading the camera-follow code has to hunt down what it means. The field should carry a name that says it is the SmoothDamp smoothing time, with behaviour unchanged, so the camera code is easier to read and tune.

In CarmerMgr, whenever the camera is more than 0.005 away from TargetCamerTrans, the update moves MainCarmerTrans toward the target with Vector3.SmoothDamp. The last argument, the smooth time, comes from a private float `vo` set to 0.25f. The comment above that call already has to say "over vo (0.25 s)" to explain it. The name hides that the value is a time in seconds passed to SmoothDamp, which is why the comment is needed at all. This is the same tidy-up that other scripts are getting, where throwaway names such as `m`, `t1` and `TempList` become descriptive ones.

I am renaming the field to SmoothTime, which matches the parameter's role in SmoothDamp. I am keeping it a field rather than inlining the 0.25 literal, because then it stays a single place to tune. The field is private, so it has no serialized inspector value, and renaming it should not reset any scene data. The only uses that need updating are the declaration, the SmoothDamp call and the comment that names it. Behaviour does not change, so there is no new test to write. Checking that the camera still eases over the same duration is enough.